In ApplyRuleToGameObject, the checks on rule.FastMask compare against the bare numbers 1, 2, 4, 8 and 16. Nothing in that code says which bit means UI graphics, renderers, lights, particle systems or audio sources. It is easy to test the wrong bit, and hard to check that this method agrees with the code that sets the mask or with the parallel logic elsewhere. I want each bit referred to by a clear name so the mask's meaning is visible where it is read. Behaviour must not change.

ApplyRuleToGameObject walks five component kinds in a fixed order. For each kind it tests one bit of rule.FastMask, calls TryGetComponent for that type, and, when rule.ComponentType is set, filters by a case-insensitive substring match on the component's type name. The bits are literal integers. A reader has to guess that 1 is Graphic, 2 is Renderer, 4 is Light, 8 is ParticleSystem and 16 is AudioSource, because nothing in the method records that mapping. The sibling OmniReplacer code does the same checks, so these magic numbers probably also appear wherever the mask is built.

I'll use the named constants on TargetRule: FastGraphic, FastRenderer, FastLight, FastParticle and FastAudio. I'll refer to them as TargetRule.FastX here, and by the short names in the OmniReplacer class, updating its comments that currently say "Bit 1", "Bit 2" and so on. I prefer named constants to a [Flags] enum because FastMask is compared as an integer today, and constants keep that type untouched. The values must stay exactly 1, 2, 4, 8 and 16. Every value also needs a look wherever FastMask is computed, and switching those sites to the names is worth doing in the same pass.

This is a rename and nothing else. It keeps the single component per kind that TryGetComponent returns, the ComponentType filter and the order of checks. It also keeps the existing overlap where a particle object with both FastRenderer and FastParticle set has its renderer processed twice. A test should build rules with each single bit and with combinations, then assert that the same Apply* calls happen as before. Ideally it also asserts that the constants' numeric values have not changed.